The documents data-set screen has three faults. Its table is reloaded only when it already exists, so on first access it never loads. The current-row getter throws when nothing is selected. A newly built row never appears in the table. The table should load when missing, an empty selection should be handled cleanly, and new rows should show up.

The property getter around line 53 calls DS.a(...) to load the table named by GetCachedString7352 only when DS.Tables.Contains is true. That is backwards. On first access the table is never loaded, and once it exists it gets reloaded on every read. I'm flipping the check so it loads only when the table is missing. The current-row getter casts BSDataSETs.Current straight to DataRowView. When the binding source has no current item, that cast or the .Row access fails before the existing null check for dr can run. I'm reading Current into a local, giving back null for dr when it's null, and letting the existing fallback handle it.

The method that builds a new row sets a timestamp and a flag column but never adds the row to the table, so it is lost. I'm adding it to DS.Tables[GetCachedString7352()].Rows after the fields are filled, so constraints see a complete row. The table should exist by then through the corrected getter, but that still needs a look. Tests should check that the first access loads the table once, that an empty binding source takes the null path, and that the row count goes up by one after creation.